The report and positivation code in the Modelo namespace reaches the database connection through a bare `Conexao.Connection`. That name no longer resolves cleanly to the data-access connection, so these classes break or risk binding to the wrong `Conexao`. Every place here that builds date filters or runs a query should clearly use the connection from the Persistencia layer. The SQL they generate, the date bounds and the query results must stay exactly as they are today. This matters because the sales summaries, client positivation and product positivation reports all depend on these queries.

This file builds several report queries by string concatenation. They count clients with invoices, history orders or open orders for a vendor, count positivated products, and build an HTML summary per team member. Two kinds of calls go through `Conexao.Connection`. The first is `DateTimeToDateTimeUnix(...)`, which turns `dtInicio.Date`/`dtFim.Date` or `dataInicio.Date`/`dataFim.Date` into the bounds for DTNEG, DTEMIS and DTFAT. The second is `SelectReader` and `SelectTable`, which run the finished SQL. Every one of these uses the unqualified name `Conexao`, resolved from inside `namespace Modelo`.

The need is to make that reference point unambiguously at the persistence connection. Inside `namespace Modelo`, C# lookup checks the enclosing namespace before any using directive. So if a `Conexao` type or namespace exists, or is being introduced, anywhere in Modelo's reach, the bare name can bind to it, or the compiler reports an ambiguity. The other report classes in this namespace have the same pattern and need the same treatment. That tells me this is a project-wide relocation or disambiguation rather than a quirk of this one file.

I could add a `using Persistencia;` at the top, or an alias. But a using directive loses to a same-named member of the enclosing namespace, so it probably does not fix the problem in every case. An alias would work, but it hides which layer is being called, and each file would need the same alias kept in sync. Writing `Persistencia.Conexao.Connection` at each call site is more verbose, but it resolves the same way no matter what else lives in Modelo. It also matches how the sibling files are being updated, so I will fully qualify every occurrence.

Correctness here means changing only the qualifier. The string pieces around each date call must keep their exact spacing and operators. Some fragments append `" "` after the value, some append `" AND "`, and some close with `")"` or `") "`. A few, like the `CNF.DTNEG <=` line before the `IdfFiltraProdutoPasta` conditional, have no trailing space at all. I must not change any of that, or the SQL will break. The `>=`/`<=` comparisons and the `.Date` truncation stay as they are. The vendor and team interpolations and the `pedNaoFaturados` branches stay the same too. I will search the whole file for any remaining bare `Conexao.` use. For example, the query grouped by `EQP.CDEQP` is run somewhere, and that call site needs the same qualifier. I will also check the other files in Modelo, beyond those already being edited.

Nothing else in the logic should move. The `IsEmpty` checks, `RecordCount`, the `FieldByName("TOTCLI")` and `FieldByName("TOTAL")` reads, the `Dispose` calls and the HTML output through `MDN_GlobalVars.WriteLineHTML` are untouched. Whether `Persistencia.Conexao` exposes the same `Connection` member with the same `SelectReader`, `SelectTable` and `DateTimeToDateTimeUnix` signatures still needs a look. If the project compiles after this change, that is strong evidence that it does.

A test should pin down that the generated SQL is byte-for-byte identical for fixed inputs: a vendor code, a date range, and both values of `pedNaoFaturados`. The date bounds should come out the same as before, including the first and last day of the range. Running each report against a small fixture database should give the same client totals, positivated product counts and per-vendor summary rows as before. That confirms the reports still produce the same results as before.